The dashboard designer does not build as one class. Its named toolbar, layout and canvas elements are declared by hand, so they clash with the fields the XAML build already generates. Its shared brushes, thicknesses, number format and XMLA Execute templates are declared but never given values. Its PropertyChanged and viewer events have nowhere to store their handlers. Clicking Save or Save As on the designer toolbar does nothing. The designer should compile, start with those shared values set, and raise OnSaveReport and OnSaveAsReport so the hosting page can save the dashboard.

Right now the class hand-declares a long run of element fields: LayoutRoot, grdMain, the DashboardToolbar and DashboardToolbarLayout panels, every menuXxx ToolbarButton and ToolbarToggleButton, DashboardCanvas, DashboardPropertyGrid, MainCanvas and others. Those names are probably x:Name entries in the control's XAML, so the generated partial declares them too, and two declarations of the same field in one class will not compile. The XAML-generated set should be the only one. I still need to check that every name I drop really appears in the markup, and that the ones declared public here, grdMain and DashboardCanvas, get a visibility from the markup that their outside callers can still reach.

The static members are only half done. solidGray, solidTransparent, scaleBackgroundTemplate, thickness08, thicknessOne, margin, ni, PartsSplitter2 and the two Execute templates are declared and read, but nothing assigns them, so the brushes would be null and any string.Format on a template would throw. A static constructor is the plainest single place to set them. Field initializers scattered across partial files would make the order hard to follow. solidBlack, solidWhite, thicknessZero and thicknessTwo look unused, so I'll delete them rather than initialize them. I'll search the other partial files before doing that. PartsSplitter2 comes from TalteVo, and the sibling file now imports that type with using static, which fits.

The two templates need care with their placeholders. With custom data, {4} is CustomData and {5} is Timeout. Without it, {4} is Timeout. Callers must pick the template and the argument count that go together. I'll write that ordering next to the assignments so nobody swaps them later. Both templates share the SOAP header {0}, the statement {1}, the catalog properties {2} and the locale {3}.

The class now implements IViewer alongside INotifyPropertyChanged, and that also happens in the renamed partial, which used to be CanvasReceiver. So the PropertyChanged event and each IViewer event need a backing delegate field. I'll declare them together: one PropertyChangedEventHandler, four MessageEventHandler and six EventHandler fields. Their short names are unclear to read, so a comment saying what they back is worth adding. The event accessors elsewhere must add and remove through exactly these fields. I'll check which field belongs to which event, in particular that alg is the field behind OnSaveReport and alh is the field behind OnSaveAsReport.

Save and Save As belong to the host, not the designer, because the designer does not know where the dashboard is stored. So the click handlers should only raise the matching event. Each handler checks the field for null first, so a click with no subscriber does nothing instead of throwing. I'll pass this as the sender and EventArgs.Empty as the arguments. I also need the XAML Click attributes on menuSave and menuSaveAs to name these handlers. SetPagination stays an empty method.

The toolbar controls now come from new SLToolbar classes. ToolbarToggleButton is a RadioButton: inside a GroupName it acts like a radio button, and without one it toggles on its own. The designer's snap and lock toggles depend on this, so their XAML should group only the snap buttons. Tests should cover four things. The static brushes, thicknesses and templates are non-null after the type loads. Each template formats without error given its own argument count. Clicking Save raises OnSaveReport once and Save As raises OnSaveAsReport once, with the designer as sender. Clicking either button with no subscriber does not throw.